Janine's question dialog never picks the last question in the list, so one question can never appear to players. Every question in the list should be able to come up in the random pick, the last one included.

The random pick calls rnd.Next(0, tries_max). The upper bound of Next is exclusive. tries_max is set to allQuestions.Count - 1, so the largest index that can come back is Count - 2, and the final entry is never drawn. The comment above the call already admits this, so the behaviour is a known off-by-one rather than an intended exclusion. Setting tries_max to allQuestions.Count makes every index from 0 to Count - 1 reachable, and indexing allQuestions[newQuestion] stays in range. I am changing the bound rather than writing tries_max + 1 at the call site so the variable keeps its meaning as the exclusive limit. The comment also needs updating so it no longer claims the last entry is skipped.

Edge cases: with a single question, the old code called Next(0, 0), which always returns 0. The new code calls Next(0, 1), which also returns 0. If other code in the method also uses tries_max, I should check whether that use expects the old value. A test should seed the random source, draw repeatedly, and assert that the last index turns up.